The bubble spawner's interval shrinks by a growing percentage each round. Once spawnTimeDif times rounds reaches 1, the interval hits zero or turns negative, and spawning breaks. Late rounds should keep a positive spawn interval so the game still plays as intended.

Each time timePass reaches Diff, the spawner resets timePass, may raise amtToSpawn, and multiplies spawnInterval by 1 - (spawnTimeDif * rounds). The cut grows with rounds. With spawnTimeDif at 0.01, the factor is exactly zero at round 100 and negative after that. Once the interval is zero, it stays zero for good, because later multiplications cannot bring it back. A negative interval probably makes the timer comparison fire every frame. I guard the multiplication so it only runs when spawnTimeDif * rounds is below 1. At 1 or more, that round's cut is skipped and the interval keeps its last positive value. Clamping to some minimum interval would be another option, but it would need a new tunable value. Skipping the cut is simpler and matches the existing comment, which I extend.

The test sets rounds to 99 and advances time by one second. It checks that rounds becomes 100 and that spawnInterval still equals 100 × 0.99 × 0.98.